A side menu that has already been built keeps showing the entries from when it was first opened. After a user signs in, it still lacks "Sign Out", and after signing out it still offers it. The menu should always match the current signed-in state.

Right now AccountController.UserInfo is a plain auto-property. BasePage builds its side menu lazily in ShowMenuAsync on first use and keeps it after that. Nothing tells an existing menu that the account changed, so its entries stay frozen at whatever state held when it was built. Every sign-in and sign-out path sets UserInfo, so I'm turning it into a property with a backing field. Its setter walks NavController.Navigation's NavigationStack, takes each BasePage, and calls UpdateLoggedInStatus on its menu. To reach the menu, BasePage needs a read-only SideMenu accessor. Reacting at this single choke point seems better than having each sign-in or sign-out caller refresh menus itself.

Edge cases: navigation may not exist yet at startup, so I fall back to an empty sequence. Pages whose menu was never built have a null SideMenu and should simply be skipped. It still needs a look whether UpdateLoggedInStatus exists on every IMenu implementation. The test opens the menu while signed out and expects no "Sign Out". It then signs in, goes back to the same page, reopens the menu and expects "Sign Out". Finally it taps Sign Out and expects the entry gone.